The string-to-Unicode conversion labelled HTML, and the file-to-Unicode conversion labelled default type, do not set the converter's input type. They quietly reuse whatever type the previous byte or file call left on the shared converter. Each call should convert using its own intended type, whatever ran before.

The converter instance `fc` is shared across calls, and `InputTypeId` is a property that sticks. The string path traces "using type HTML" but never assigns the type. It only sets `TimeoutSeconds`, `InputText` and output options. The default-type file path sets `TimeoutSeconds`, `InputFile`, `Flags` and `OutputFormat`, but not the type. Both comments admit the type carries over from the last byte or file call. So the result of either method depends on call order, which makes indexing output nondeterministic.

The fix is to assign `InputTypeId` explicitly in each method: `HTML_INPUTTYPE` for the string path and `DEFAULT_INPUTTYPE` for the file path. I also update the comments. I'm not resetting the type after other calls, because setting it at the point of use is local and robust even if new callers appear. I should probably check that both constants already exist and mean what their names suggest. A test should run a byte or file conversion with a non-HTML type, then the string conversion, and confirm the converter received the HTML type. The same check applies to the default file path.